The client helper that talks to the master listener still carries the old file-copy transfers for history, partial history, alarm, event and recipe data, next to the newer streaming downloads. The two sets collide: the same method names exist in more than one part of the class, so callers cannot tell which one runs, and the old paths still rely on server and client keeping the same file order. I want one set of download entry points, built on the streaming calls. DownloadHistoryFiles and DownloadEventFiles keep their names and take the same dictionary argument, so existing callers keep working.

Today the helper sends file paths and dates up a duplex call such as GetHistoryFiles, GetAlarmFiles, GetEventFiles or GetRecipeFiles. For each entry whose file exists locally under Paths.ProjectPath, it reads the whole file and queues the bytes, except that the history path skips this when the configured server is http://localhost:888. It then pairs each path the server sends back with the next queued buffer, by position alone. DownloadParcialHistoryFiles works per tag: it splits each name on dots, opens one DownloadEventHistoryFiles stream per tag and writes every returned file that lies inside the project folder through FileManager.CreateFile. All of these are async void, and all but DownloadParcialHistoryFiles rethrow with throw ex. An exception therefore escapes to the synchronization context with its stack reset, and a count mismatch between the two sides ends up indexing past the end of the list.

Meanwhile, other parts of the same partial class already do the job with server streams that return items directly. The history stream method is still spelled DownloadHistoryFileStrean, an event download exists as a private DownloadEventFiles, and there is a private streaming DownloadHistoryFiles that hands its results to the event redundancy callback. Keeping both generations means duplicate signatures across the partial files. I cannot leave the old bodies here and simply rename.

My plan is to delete the five file-copy methods from this part of the class and let the streaming ones own the public names. In the history-stream file, DownloadHistoryFileStrean becomes DownloadHistoryFiles with the same Dictionary<string, long> argument. In the event file, DownloadEventFiles changes from private to public. The private streaming DownloadHistoryFiles in that file goes away, since it would clash with the renamed one. A thin wrapper that forwards the old calls to the streams would keep both shapes alive and keep the name clash, so I am not doing that. The usings for Service, Sys.Data and Common were there only for the removed code, so they go too. In the partial-history stream I switch to startDate.ToUniversalTime() and endDate.ToUniversalTime(), because Timestamp.FromDateTime rejects a DateTime whose Kind is not Utc. That lets me drop the Kernel.Diagnostics using. ProtobufConverter is referenced as Kernel.Helpers.ProtobufConverter so the name resolves to one type. In the tag-engine clients, the unused CheckCommunicationTagsIsOnline and CheckStreamTags loops also come out, along with their now-unused usings.

There are edge cases and loose ends. DownloadAlarmFiles and DownloadRecipeFiles have no streaming counterpart that I know of, so every caller of those two needs a look before they disappear. Callers of DownloadParcialHistoryFiles probably move to the streaming method that takes tag names and a date range, but I have to confirm that name and its parameters. IsInsideProjectFolder stays. Nothing left in this file appears to call it, so I need to check whether anything else still uses it before deciding its fate. The removed localhost shortcut in the history path does not carry over, because the stream no longer reads local files at all.

Other work follows from this. Every reference to DownloadHistoryFileStrean has to be updated, and the project has to be searched for the old method names on both the client and server sides. The proto definitions for the duplex file RPCs may then be unused, but removing them is a separate decision.

Tests should check that the project compiles with exactly one DownloadHistoryFiles and one DownloadEventFiles, both public and taking Dictionary<string, long>. They should also check that a history download delivers the streamed items, and that a partial download whose bounds are local or unspecified DateTimes reaches the server as UTC timestamps without throwing.